Transit outline and centerline layer names embed the width using the current culture, so on systems with a comma decimal separator a width like 12.5 becomes "12,5". Parsing reads these names with the invariant culture, so such layers fail to round-trip. Layer names should always use the invariant format.

Right now TransitOutline and TransitCenterline build the layer path with a plain interpolated string. The double width is therefore formatted with the current culture, while the doc comment already notes that parsing uses the invariant culture. Under a culture such as German, 12.5 is written as "12,5". Parsing then either fails or reads the wrong value, and the same width can map to different layer names on different machines. I wrap both interpolations in FormattableString.Invariant so the width always uses a period. I could call width.ToString(CultureInfo.InvariantCulture) inside the string instead, but wrapping the whole string covers every formatted part and reads clearly.

TransitSurface has no numeric part, so it can stay as it is. The summary comment needs updating to say that writing and parsing now use the same culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that TransitOutline(Bus, 12.5) returns "...::Outline::12.5". It should also check that the parser gets 12.5 back.